When product data is fetched, each product period comes back without its latest closing price, so callers must fetch market data period by period just to see the last price. Each period's summary should carry its most recent recorded price, and 0 when no price exists yet.

Today the product instance service builds each period entry from the period record alone: its name, whether it is suspended, its last trading date, status and date range. Nothing there reads the price history, so LatestClosingPrice stays at its default. I want to fill it from ProductPriceHistory. I will filter on the period's ProductPeriodId, order by TradingDateTime descending and take the CurrentPrice of the first row. I project to a nullable decimal so that a period with no history gives null, not a thrown exception and not a misleading default, then I coalesce to 0 and cast to double to match the property. Reading the latest history row keeps this in step with what market data reports as the last price, and it avoids calling the market data path for every period.

Doing one query per period inside the projection is acceptable for the small number of periods a product has. I should probably check later whether it needs batching. The existing system admin test already prices a period at 41.25 and checks GetMarketDataAsync. It should also assert that the product's single period reports LatestClosingPrice 41.25 through DataAsync. A period that has never traded should give 0.